The login view model still refers to state scopes and activity-setup flow values that no longer line up with the rest of the app. Other screens, such as password reset, guided setup and the dashboard, have moved to a single shared global scope and to new/edit flow names, so this one must follow. Otherwise values written elsewhere, like the saved credentials for automatic sign-in or the replacement-flow flag, are looked for in the wrong place. Deep links from an external client that change or add an activity must also open the correct flow: edit for a change, new for an add.

Today this view model reads the saved credentials with GetStateValue under StateType.Global, using the key "/martiniWeb/userParameters". If UserAccountParameter.GetCredentials succeeds, it clears that key with RemoveStateValue under the same scope. Further down, when there is no sync and no multiple hubs, it sets isGuided through GlobalState and writes "/martiniWeb/isReplacementFlow" as false under StateType.Global. The other view models now use StateType.GlobalState in place of Session and DataProvider for the same kind of value, and InteractionState in place of Submit. The password-reset view model in particular now writes userParameters into GlobalState. If the reader keeps asking a different scope, auto-login after a password change silently finds nothing.

So every scope reference in this file has to move to StateType.GlobalState. That covers the GetStateValue, the RemoveStateValue, and the State[...] indexer that writes isReplacementFlow. I could rename only the reader. But the remove has to hit the same scope as the read, or the plaintext parameters stay in state and trigger another sign-in attempt later. The isReplacementFlow write also has to land where the guided-setup view model and the others read and write it. Swapping every reference to the one global scope is simpler than adding a mapping layer between old and new scope names. The code itself hints at such a layer: it already mixes GlobalState.SetValue calls with State[...] indexing.

The second issue is the external-invocation handling. For "cschangeactivity" the code sets "temp/ActivitySetupFlow" to ActivitySetupFlow.Play before initializing the ActivityStore with the chosen activity. Changing an existing activity is an edit, though, and the activity setup screens probably branch on this value. I'll set it to Edit. For "csaddactivity" it sets "temp/ExternalInvocation" to "Flask" and the flow to AddActivity, then navigates. The dashboard's add path is moving to ActivitySetupFlow.New. Using New here keeps the two entry points to adding an activity identical, so downstream screens don't need to handle two spellings of the same intent. I still need to check which of the old enum members remain, and whether any other caller uses Play or AddActivity.

I'm also adding a using for the Dashboard.Main.Messages namespace. A message type from there is probably needed in this view model. I should confirm that it resolves and doesn't clash with anything in the login Messages namespace. Nothing else in the visible flow logic changes: the guided-flow condition, the ExternalInvocation value and the navigation strings stay as they are.

A test should write userParameters the way password reset now does, then run the login start-up. It should show that the credentials are picked up and that the key is gone afterwards. Another test should invoke "cschangeactivity" and check that the stored flow is Edit. A third should invoke "csaddactivity" and check for New plus ExternalInvocation "Flask". It's also worth checking that isReplacementFlow is false in the global scope after the guided branch runs.